In the Add and Remove handlers of the dual-list picker, reading the last selected index off SelectedIndices carries a leftover (int) cast that the collection no longer needs. It is noise and may draw redundant-cast warnings. The code should read the index directly, with the same highlight behaviour as now.

In both the Add and Remove paths, the handler finds the lowest highlighted item by taking SelectedIndices[iSelected - 1]. That is the last entry, because the collection is in ascending order. It then decides where the highlight goes after the move. Both sites wrap that read in an (int) cast, into iLastAvailInd on lstAvailable and iLastSelectInd on lstSelected. The cast looks like it dates from when the indexer gave back an object. A typed SelectedIndexCollection indexer already yields int, so the cast does nothing. I'm dropping it at both sites and not switching to something like Convert.ToInt32, which would only swap one needless conversion for another.

Behaviour must not change. The end-of-list check against Items.Count - 1 and the choice of the next item's IEN stay as they are. I probably ought to grep the rest of the project for the same cast on SelectedIndices and confirm those lists really are standard ListBox controls. A quick manual test should cover multi-select moves in both directions: a run that ends mid-list and one that ends at the last item, checking the highlight lands on the same item as before.